The squad selection screen has three related problems. A second copy of the screen being destroyed wipes the PvP settings that the active screen still relies on. After the page is closed and reopened, dragging between pages no longer responds. During a PvP attack, the Go buttons can reappear while the online check is still running, so the player can send a duplicate request. All three should behave correctly.

In the destroy handler, only the line that clears `instance` sits inside the `instance == this` check. The resets of the static `isPvp`, `pvpTarget`, `isPvpABrawl` and `pvpPlayerName` run for any destroyed copy. So a stray or duplicate screen being torn down clears the PvP target of the live one. I'll move those resets inside the same check, so only the owning instance clears the shared state.

`ClosePage` sets `onDragStarted` and `onDragFinished` on `pageScroll` to null. Its doc comment says this is intended: it drops the drag handlers set in `Awake` as well. But `Awake` runs only once, so a reopened page has no drag callbacks. Instead of reassigning them on every open, I'll have `ClosePage` restore `OnPageDragStart` and `OnPageDragEnd` and still clear `onStoppedMoving`. I'll update the comment to say the `Awake` handlers are kept.

For the Go buttons, the PvP branch hides `goButtons` while the online check runs. The battle-deck refresh, though, calls `goButtons.SetActive(anyUnitInBattleDeck)` unconditionally, so any refresh during that window brings them back. I'll add an instance field, set it where the request goes out, and gate the refresh on it. A new screen instance starts with it false. I still need to check whether the flag must be cleared when the check fails and the player stays on the screen.

Tests should cover three things. Destroying a non-current instance must leave the PvP statics intact. Drag callbacks must fire after a close and reopen. A deck refresh after the PvP request must not re-show the Go buttons.